The serializer in FileReadWriterDAL has become hard to read and has picked up small defects. The code that writes array fields of a vector object types its value arrays as dynamic, which hides errors until runtime. It computes a field type that is never used, keeps a local that is never read, and names the per-element loop variables "static" even though they describe instance fields of array elements. There are also stray double semicolons. Please clean this up so the intent is clear and the compiler checks the types, without changing the output the serializer produces.

Right now the serializer reflects over the fields of a vector object and appends formatted text to a StringBuilder (S_B). For array fields there are two paths. When FIELD_TYPE is string[] or int[], each element's ToString() goes through Helper.GetFormatData with the field's StructElementAttribute size. Any other array type is treated as an array of structured elements. For each element the code gets that element type's public fields and, for those that carry a StructElementAttribute and are not arrays themselves, appends their values formatted to S_SEA.Size.

In both branches the result of NEXT_FIELD.GetValue(V) is cast to Object[] and then stored in a variable declared dynamic. Nothing in the loops needs late binding. They only read Length, index the array and call GetType(), GetValue or ToString on the elements. Since the cast already produces object[], I declare the variable as object[]. Then the compiler checks Length and the indexing directly, and the calls no longer go through dynamic dispatch. The cast stays as it is. Whether it succeeds for a given field's runtime array type is the same question before and after, so I change nothing there.

In the structured branch, TYPE_FIELD is assigned from Serializer.GetFieldType(NEXT_FIELD) and never used, so I drop it. Inside the element loop, STATIC_FIELD_NAME is assigned and never read, so it goes as well. That assumes Serializer.GetFieldType and FieldInfo.Name have no side effects the output depends on. Probably neither does, but GetFieldType is worth a quick look before I remove the call. The names STATIC_FIELDS, STATIC_FIELD, STATIC_FIELD_TYPE and STATIC_ATTRS are misleading. GetFields() with no binding flags returns public instance and static fields, but what the loop actually uses are the fields of each array element. I rename them to ELEMENT_FIELDS, ELEMENT_FIELD, ELEMENT_FIELD_TYPE and ELEMENT_ATTRS. The comment on the nested-array case changes to match: arrays inside the elements are still skipped on purpose. That behavior stays, and only the wording becomes accurate.

The double semicolons after the V4 and V declarations are empty statements and harmless, but they look like typos, so I remove them. The same pattern appears in a neighboring file, after the GetAssemblyTypeVectorInfo1 call and after a Helper.WriteLog call in a catch block. I tidy those in the same pass for consistency.

On edge cases, nothing about ordering, formatting flags or attribute handling changes. The primitive-array path still calls GetFormatData with false, true, and the element path still uses true, true. A null entry in FIELD_VALUES would still throw on ToString() or GetType() exactly as before. The only difference is the exception type: a NullReferenceException where dynamic dispatch would have raised a runtime binder exception. I leave that behavior alone because handling nulls is a separate decision.

A test should serialize a vector object that has a string[] field, an int[] field, and an array of structured elements whose types include both attributed scalar fields and an attributed array field. It should assert that the produced string is byte-for-byte identical to what the serializer emits today, including that the nested array contributes nothing.